Some fields and locals in the CEF browser engine carry numbered names that say nothing about their purpose: two retired-texture slots, and the browser settings object passed when the browser is created. A reader has to trace the retirement and teardown logic to learn which slot holds the old front texture and which holds the old back texture. The names should say what each one holds, so the delayed-release path and disposal order are easier to read and review. Behaviour must not change. Similar numbered names in nearby code are being cleaned up in the same pass.

The engine keeps two shared textures, `_textureFront` and `_textureBack`, and swaps between them using `_frontIndex`. When the texture size or format changes, the current pair is moved into `_retired1` and `_retired2` and kept for two frames (`_retiredFramesLeft = 2`) before disposal. That gives any in-flight use time to finish. Any pair retired earlier is disposed at once, so only the newest pair waits. On each frame the counter drops, and at zero both retired slots are disposed and set to null. Teardown disposes them through `DisposeOwned` with `nameof`, ahead of the live textures, the context and the device. The problem is only in the names. `_retired1` always receives `_textureFront` and `_retired2` always receives `_textureBack`, but the digits hide that.

I will rename the slots to `_retiredFront` and `_retiredBack`, which matches how they are assigned. I thought about holding them in an array or a small pair struct, since they are always handled together. That would change how the disposal and null-out code reads, and it would also change the `DisposeOwned(ref …)` calls. For a rename-only pass that is more churn than it is worth. The local `settings2` in browser creation becomes `browserSettings`. It is only used by `CreateBrowser`, and the digit suggests a first `settings` that the reader would go looking for. A distinct name also avoids any clash with another `settings` in scope, so I will check that `browserSettings` does not shadow anything.

Every reference has to move together. That covers the declaration, the retire step, the countdown release and the teardown. The `nameof` arguments to `DisposeOwned` change as well, so any diagnostic text built from those names will now say `_retiredFront` and `_retiredBack`. I still need to check whether logs or tests match on the old strings. Reflection or debugger-visualizer use of these private fields is unlikely, but a quick search is cheap. Order matters too: old retired textures are disposed before being overwritten, and at teardown the retired slots are still released before the live textures.

No behaviour should change, so the main check is that the project builds and the existing rendering and resize paths act the same. A test worth keeping is a resize followed by at least two frames, which should release the retired pair exactly once. A second test is a resize during the countdown, which should drop the earlier pair right away. Disposing the engine mid-countdown should leave no texture undisposed.